The day-to-day service's custodial trades POA request now takes a third argument. Our two calls to it, in the brDematStock2710 branch and the path that always sends the request, still pass only the file name and transaction date, so this screen no longer builds against the regenerated proxy. The screen should compile again and keep requesting the file the way it does today. A stale DevExpress filtering import should also go.

This screen sends the custodial trades POA request in two places. One is inside the branch where OptionTyp is "brDematStock2710". The other is the path that turns on the timer, creates _DayToDayProxy if it is null, hooks up the completed handler and fires the call. Both call setCustodialTradesPOARequestAsync with vFileName and objClientSpanMarginCriteria.TransactionDate. The generated proxy now expects a third argument, which looks like a boolean, so both calls stop compiling. Several other files are also being updated for changed service signatures, so this is probably one regeneration touching many callers.

Nothing on this screen offers the option the new parameter controls, so I pass false at both call sites. I take that to mean "no new behaviour", though I still need to check the server side to be sure false matches what the old two-argument call did. I am not adding a UI control or reading the value from the criteria object, since nothing here asks for it. The using for DevExpress.Data.Filtering is no longer needed, so I drop it, as the sibling files do. A test should show that both paths still send the same file name and date with the flag set to false, and that the completed handler still runs as before.